The NPC behaviour script uses names that hide what the values are. A shared rotation field called `buttonQ` actually holds the spread rotation for spawned bullets (and the rotation for dropped coins). The tank's shot uses `pos31b`/`bullet31b`, which breaks the per-type numbering used by the other cases. The kill counter's PlayerPrefs key sits in a PascalCase local called a "tag". I'd like these names to say what they hold, in step with the same cleanup in the player script, with gameplay and saved data left exactly as they are.

In the firing switch of NpcControl, the NPC_1 turret and NPC_6 jet soldier cases each build a jittered quaternion from GunTower's rotation. Each component is shifted by up to ±0.05. The quaternion is stored in the private field `buttonQ` and passed to Instantiate for Bullet_Npc. The coin-drop loop later reuses the same field for `Quaternion.LookRotation(Vector3.forward)` before instantiating npcCoin. "button" has nothing to do with any of this, so it is probably a slip for "bullet". PlayerControl has the same field with the same meaning and is getting the same rename, so I'll use `bulletQ` in both places for consistency.

I considered replacing the field with a local quaternion in each case, because none of these uses need the value to live beyond a single call. The coin drop is also not a bullet, so the new name fits it less well. I'm still keeping one private field and only renaming it. That keeps this pass to names only and matches the player script, and any change to structure or lifetime can be its own decision.

The NPC_4 tank case names its spawn point and projectile `pos31b` and `bullet31b`. The neighbouring cases follow a type-plus-index pattern: `pos12`/`bullet12` under NPC_1 and `pos61`/`bullet61` under NPC_6. So the "31b" looks like it was copied from the NPC_3 case and never adjusted. I'll name them `pos41` and `bullet41`. These are locals scoped to the switch, so I need to make sure the new names don't clash with anything else declared in that switch. C# shares one declaration space across all the case sections, so a clash would fail to compile rather than misbehave quietly.

In the death handling, the local `KillNumTag` holds the PlayerPrefs key "achiDate_0". It is PascalCase like a type, and "Tag" suggests a Unity tag, which it isn't. I'll call it `killNumKey`. The string literal itself must not change. It is the key already stored on players' devices, and changing it would silently reset the kill achievement count. The read-increment-write through GetInt with default 0 and SetInt with killNum+1 stays as it is.

On edge cases: `buttonQ` is private and carries no SerializeField attribute, so Unity does not serialize it. Renaming it should leave scenes and prefabs unaffected, and nothing outside the class can reference it. Every read and write must move together: the two firing cases and the coin loop. A leftover reference would stop compilation, so the compiler catches it. None of the arithmetic changes. That covers the random spread, the GunTower.TransformPoint offsets, the impulse multipliers of 10 and 7, and the coin force. Nothing should change at runtime.

Since behaviour is meant to be identical, the first check is that the project compiles. After that, a play session should confirm that NPC_1, NPC_4 and NPC_6 still fire from the same points with the same spread and force, and that coins still scatter when an NPC dies. The most important thing to verify is that killing an NPC still increments the value stored under "achiDate_0" from its existing count, which proves the saved achievement data carries over untouched.